Our stream extension helpers fall short in three places. There is no way to copy a bounded or unbounded amount of data from one stream to another while reporting progress and allowing the copy to be cancelled. There is no easy way to read an exact number of bytes and fail loudly if the stream ends early. And rewinding a stream inline in a fluent expression is not possible. Callers currently write these loops by hand.

The extension class already has helpers such as ReadAll and DisposeToBytes, but nothing for copying with progress. Callers that need to copy a known length (or the remainder) into another stream and show progress, or abort midway, end up writing their own buffer loops. I'll add a Copy method that takes a nullable length and an optional StreamCopyCallback, which I'm assuming is the delegate being introduced alongside this, with (bytesJustCopied, totalSoFar) returning bool. The loop caps each read at the remaining length, stops on a zero read, and returns the total. If the callback returns false, it returns null, so callers can tell a cancelled copy from a short one. A short stream is not an error here. The caller compares the returned total against the requested length. Casting Math.Min to int is fine because it is bounded by the 81920-byte buffer.

ReadAllBytes builds on the existing ReadAll and throws EndOfStreamException when fewer than count bytes arrive. SeekToBegin is generic so it returns the concrete stream type for chaining. It relies on Seek, so non-seekable streams throw. Tests should cover: a null length copying everything; a length larger than the source returning the actual count; a callback returning false after the first chunk yielding null; and ReadAllBytes throwing on a truncated stream.